Several identifiers in the shape-library and custom-measurement code are misspelled. These include the preview document field in LibShape, a cursor variable and a figure-under-mouse variable in the shape form, and the public method for deleting a custom measurement. The typos make the code harder to read and search. Callers and tests also have to repeat the wrong spelling. The names should be spelled correctly everywhere they are declared and used, and behavior should stay exactly the same.

LibShape keeps a private preview document in a field named m_LIbDoc, with an odd capital I. It is created at declaration and created again after loading, with a white background. It is filled by copying LibShpDoc, and GetImage reads from it for the bounding box and the region image. The name is a plain typo. Renaming it to m_LibDoc is purely cosmetic because the field is private, so only the references in this class need updating. The compiler will catch any reference I miss. I keep the existing comments about the preview being a snapshot taken at load time, because the rename does not change that behavior.

I am fixing the related misspellings in the same pass so they do not linger. In the shape form's load handler, the saved-cursor local is misspelled "cusror", and the delete-on-mouse branch has a local spelled "figOnCurser". Both are locals, so the rename cannot reach outside their methods. I need to make sure the finally block still restores the same saved cursor. The public method DeleteCustomeMeasurement is the one rename with wider reach. It becomes DeleteCustomMeasurement, and every caller has to change with it: the delete button handler and the test that checks unknown ids are ignored. I should still search the project for any other callers, including reflection or designer wiring. I am renaming outright instead of keeping an obsolete alias, because the callers that matter are in this codebase.

Nothing functional changes, so the existing tests should pass as they do now. The measurement test should keep pinning down that deleting or duplicating an empty or unknown id leaves the saved file and the row count unchanged.